The AutoBuilder code is hard to read because several locals have meaningless names. In the build loop the lerped index is called `num`. In the Outer build-order branch the distance dictionary is called `distMap2`. Inside the local distance-map helper, `buildList` is copied into a redundant `buildList2` alias. In the GUI code the "a single part is selected" check is stored in `flag`. Rename these to names that say what they hold and drop the pointless alias, so the code is easier to maintain and review. Behaviour must stay exactly the same.

The build loop takes the animation alpha and lerps it onto an index between 0 and totalParts - 1. It passes the difference from lastAddIndex to AddParts and then stores the new index. The comment above that code already talks about "index". The variable itself is `num`, so I'll call it `addIndex`, which matches `lastAddIndex`. The GUI's `flag` holds whether GetSingleSelectedPart returns non-null, and that gates the "set starting part" button, so `hasSelectedPart` fits.

The two distance-map names are less clear-cut. In the Outer case the dictionary is `distMap2`. That suffix looks like a leftover from avoiding a clash with another `distMap`. The local function GetDistMap declares its own `distMap`, but local function bodies have their own scope. So naming the Outer variable `distMap` should compile, provided no other case in the switch declares a local with the same name in an overlapping scope. I still need to check the Inner case and the rest of that method for this. The Outer case is wrapped in braces, which helps.

Inside GetDistMap the `buildList2 = buildList` alias adds nothing. The helper captures `buildList` from the enclosing method, and the list reference does not change while the loop runs. Reading it directly is equivalent. I'll keep the indexed for loop and not switch to foreach, so iteration behaviour stays the same: the Count check on every pass and no enumerator.

These are pure renames, so nothing outside this class has to change. The main risk is a name collision or capture mistake that changes which variable a lambda sees. The Sort comparison must keep using the dictionary built just before it. No new test logic is needed. Compiling the file, plus a quick check that the Outer order still sorts by distance to the edge and that the button is still disabled with no single selection, is enough to confirm nothing moved.